The Scene test base can only count active objects with a given name, and counting deactivates them. Mission tests need to look at the spawned hostages themselves, such as their positions and which one to touch, and then keep them active in the scene.

Today `Count` calls `GameObject.Find` in a loop. It deactivates each object it finds so the next call returns a different one, and it returns only the total. That leaves every matching object hidden, so a test can't count the "refem(Clone)" hostages and then send a trigger message to one of them. It also never gets the objects themselves, so it can't read their positions. I'll replace `Count` with `FindAll`, which collects each object into a list while still using the hide-to-advance trick, then reactivates everything before returning. Callers can take `.Count` where they used to count. The doc comment claims the list follows the order the objects joined the scene, which the mission tests depend on to compare spawn positions 1, 2, 3. That ordering comes from how `Find` behaves and probably needs checking.

One edge case matters. Objects that were already inactive are never found, and they stay inactive, so nothing that started hidden gets switched on. Any remaining callers of `Count` have to move to the new helper. Tests should pin down that after `FindAll` the objects are still active and findable, so a second call returns the same number. They should also pin down that the first element is the earliest spawned hostage.